Several data-access paths misbehave under stress or on unusual machines. If the codemap's shared lock can't be taken during database init, every symbol mapping is wiped, so later lookups fail until the next reload. Reading the dilution types decrements the core lock counter it never raised, which corrupts other readers' counts. An empty lock file is written back as 255. Query failures can leave tables open. Dates substituted into SQL follow the machine's culture. The exception log line itself can throw. Some map readers skip the codemap lock. Init should fail without losing state, and these paths should be robust.

Database init currently clears symbolToassetIdDatabase, the other asset maps and vdb first, and only then tries getASharedLockOnCodemap. When that lock can't be had, it logs, raises OnError and returns. The maps are left empty even though nothing new was read, so a caller that refreshes while the updater holds the codemap lock loses every mapping. The fix is to take the lock, along with the codemap.cobra path and codeMapTime setup, before any clearing. The early return then happens under codeMapLock with the old contents intact, and the shared lock still isn't released on that path because it was never taken. A test should write the codemap lock file with its second byte set, call RefreshDatabaseList, check that GetAssetId("ARVX") still returns 1001, and then restore the file.

The core lock counter has two faults. releaseLock reads the first byte, decrements it if positive and writes it back. On an empty file ReadByte returns -1, which passes through unchanged and is stored as 255. Clamping the read with Math.Max to 0 treats an empty file as a zero count. Separately, the dilution-type reader calls releaseLock at the end without ever taking the lock, so each call removes someone else's count. I'm dropping that call rather than adding a matching acquire, because nothing in that method needs the core lock. A test can write a single byte 1 to core.lock, call GetDilutionTypeListRestricted, expect 4 entries, and check the file still holds 1.

Several readers leak NGTable on exceptions. The predefined-watchlist reader parses clientdbs with Enum.Parse, and a bad value throws before t.Close runs. The GICS reader has the same shape. I'll wrap both loops in try/finally so the table always closes and the exception still propagates. In a cleanup loop over dbList, one Close that throws currently aborts the remaining closes, so I'll catch per entry and move on. Setting the slot to null sits inside that try, so a failed close leaves the slot as it was. The list readers elsewhere get the same treatment in their catch blocks, with table?.Close().

GetAssetTypeCollection(string) and the HashSet overload of GetSecList2 read the maps without codeMapLock, while init clears and refills them under it. A reader could see a half-built map, or hit an enumeration fault, mid-reload. Taking codeMapLock around the lookup and the loop is enough. Neither refreshes the maps, and init takes the same lock, so this only serialises with reloads. The second lookup in GetSecList2 is into assetIdToSecurityName, and it relies on the loader filling both maps together. Under the lock that assumption holds.

The alvolixdbfd substitution inserts minStartDate.ToOADate().ToString(). In a culture with a comma decimal separator that produces text SQLite will probably misread. InvariantCulture fixes it, and the same fix applies at the other substitution site. The catch block in GetFilterCandidateList builds a format string by concatenating a literal "{" and e.Message. The bare brace, or braces inside the message, make Console.WriteLine throw FormatException from inside the handler. Passing the message as an argument with escaped braces fixes that, and GetSecList3 has the same pattern.

For the list paths, a test should pass a database list that begins with one not installed, such as StocksUK, followed by IndicesUS, to both GetSecList2 and GetSecList3. It should assert that $USX500 still comes back, which shows the failing database is skipped without the logging or a leaked table ending the loop.